Requests built from a service's request data go wrong in two ways. A null field value in the query string crashes URL building. Non-ASCII characters in a JSON POST body are mangled before sending. Both should just work, so that optional fields and non-English text reach the server correctly.

When the query string is built, each field of service.requestData is read with fieldInfo.GetValue and appended as member.Name plus "=" plus val.ToString(). A null field throws a NullReferenceException and the whole request fails. Convert.ToString(val) returns an empty string for null and behaves like ToString otherwise, so the parameter is sent as "a=". I keep the parameter rather than skipping it, because skipping would change which keys the server receives. For the POST body, postJson is turned into bytes with Encoding.ASCII, which replaces every non-ASCII character with '?'. Switching to Encoding.UTF8 keeps them intact and matches what JSON expects.

The comment above that line has to be updated to match. The Content-Type header should probably declare UTF-8, so that needs a look where the headers are built. Tests should cover a null field producing "name=" and an accented or CJK string surviving as UTF-8 bytes.